In the output feature, the code that reads the active project location's rotation stores its total transform in a variable named `section`, which is misleading because it is not a section. It also goes through a pointless temporary before setting `Rotation`. Tidy this so the code reads clearly, with the computed rotation unchanged.

Right now the code takes `projectInfo.Document.ActiveProjectLocation` and calls `GetTotalTransform()` on it, but the result is stored in `section`. It then computes `section.BasisY.AngleOnPlaneTo(XYZ.BasisY, XYZ.BasisZ)` into a local `rotation` and copies that into `Rotation`. The name `section` is confusing next to a comment that talks about the location's Y axis, and the `rotation` local adds nothing. I'll rename the variable to `transform` and assign the angle straight to `Rotation`.

This is a pure readability change. The same call happens on the same basis vector with the same reference axis and plane normal, so the result stays as it was (a location rotated 30 degrees gives about 330 degrees, since `AngleOnPlaneTo` returns an angle from 0 to 2π rather than the minus 30 degrees the comment describes). The variable is local, so nothing outside this block needs to change. Any existing test of the rotation value should pass as before. A test asserting that a location rotated 30 degrees yields about 330 degrees (2π minus 30 degrees) in radians would confirm it.